A config profile whose name or comments contain a semicolon, such as "Depot; dock 3", serializes into the barcode text without complaint. Reading that text back does not give the same profile. The header fields come back truncated or shifted, or the parse fails outright. Users can type semicolons in free-text fields, so a profile should survive a serialize/deserialize round trip with those values unchanged. Only a value containing a backtick directly followed by a semicolon may remain unsupported. The comment on the header format should state that limit correctly.

Serialize writes the header as a fixed sequence of fields, each in the form Key=`value`; running from CPName through CPEscapeCharacter. Deserialize reads the fields back by position. For each one it calls IndexOf(';') on the remaining text, treats that index as the end of the field, and subtracts one to drop the closing backtick. The prefix length, such as "CPName=`".Length, sets where the value starts. After each field it continues on the substring past the semicolon.

The fault is that the first bare ";" is taken as the field terminator. If a name or comment contains ";", the value is cut at that point. The next field's prefix arithmetic then runs on the wrong text, so the later fields are misread, or a Substring call fails inside the try. The comment above the header construction in Serialize says as much: values holding ";" or "`" break the parse.

Escaping semicolons in Serialize would also work, but the header already delimits every field with a closing backtick before the semicolon. It is simpler to end each field at the first "`;" pair. Existing barcode text keeps its format, and Serialize stays as it is apart from the comment. I will search with IndexOf("`;", prefixLength, StringComparison.Ordinal) and add one. That yields the index of the semicolon, which the current arithmetic expects, so the Substring lengths and the actualLength + 1 advance need no other changes. Ordinal comparison keeps culture rules out of a plain delimiter search. I should check whether System is imported in this file. The existing split call writes System.StringSplitOptions in full, so a bare StringComparison may need the same.

The start offset matters. The search has to begin at the prefix length, not one before it. The prefix itself ends in a backtick, so a value starting with ";" would otherwise match against that backtick, and the Substring call would throw on a negative length. An empty value ("CPName=``;") finds "`;" exactly at the prefix length, which gives a length of zero. A value ending in a backtick, such as "ab`", gives "ab``;". The first backtick is followed by another backtick, so the match lands on the last one and the value survives. The one value still unsupported is one containing "`;" itself. When no "`;" is found at all, IndexOf returns -1 and actualLength becomes 0. The length then goes negative and Substring throws, as malformed input does today. I will update the comment in Serialize to name "`;" as the only breaking sequence. I will also rewrite the Deserialize comment so it explains the +1 and the -1 with the "CPName=`ab`;" example.

The same change applies to all eight header fields. That includes the numeric and password fields, even though those are unlikely to hold a semicolon, because all eight are parsed the same way. The settings that follow CPEscapeCharacter are parsed afterwards from the remaining substring, and I am not changing that part. The unused textArray split stays as it is.

The round-trip test should become a theory. One case keeps the plain "Depot"/"first" values so the ordinary path stays covered. Another case puts semicolons in both ConfigName and Comments, for example "Depot; dock 3" and "first; then the APN". The test should assert that every header value comes back equal, including version, encryption type, password, cold boot, compression and escape character. That shows the fields after the semicolon-bearing ones still line up, and the settings list should still match.